Several tests in JobTests build the path to a file inside a player's phone data folder by repeating the same segments every time: the player's UserData, then "BravoLia", then "Telephone", then the file name. Some of them also spell out System.IO prefixes that the rest of the file does not use. This repetition is noisy and easy to get wrong, and if the folder layout ever changes, every test would have to be edited. I want one shared way to name a file or folder in a player's phone data folder, used by all these tests, with no change to what the tests check.

Today at least four tests in JobTests each build a data path by hand. The configuration test joins host.UserData, "BravoLia", "Telephone" and "configuration.json". The voice-cache test does the same for "voice-cache" and then appends a random GUID with an ".owner" suffix, inside a loop over guest and host. The Windy test reads "windy.json" through the fully qualified System.IO.File and System.IO.Path. The preferences test deserializes "preferences.json" the same way. The path is the same each time except for the last segment and the player.

The file already keeps small static helpers near the top for this kind of repeated step: AddContact, Tap, Type and Sing, each with a one-line summary comment. The natural fix is another helper of the same kind. It takes a PhonePlayer and a name and returns the combined path under that player's UserData. I will call it Data and use an expression body with a short summary, to match Sing. I am keeping it in the test class rather than exposing a path property from the mod. The mod probably has its own notion of where it stores data. But the tests should describe the on-disk layout independently, so they would catch it if the mod started writing somewhere else. Tying the tests to the mod's own path logic would hide that kind of break.

The helper takes a plain name and returns a path, so it can stand for a file or for a folder. That matters for voice-cache. There I still call Path.Combine, passing the folder path from Data together with the GUID file name. I do this instead of giving the helper a params list of segments, which would add generality that no current caller needs. For the Windy and preferences tests I also drop the System.IO prefixes. The file already uses File and Path without qualification elsewhere, for example File.ReadAllText in the configuration test, so those names must already be imported. I leave System.Text.Json qualified as it is, because touching it is beside the point.

An edge case to watch is that Data must return exactly the string the old code built. Path.Combine with the same segments in the same order gives the same result, so the configuration, Windy and preferences assertions read the same files. The voice-cache loop nests one Combine inside another. That yields the same path as the old four-argument call followed by the file name, because Path.Combine treats the segments the same way either way. None of the segments is rooted, so no later segment replaces an earlier one.

Nothing else in this file needs to change for this. Other test files may build similar paths, and I should check them. If they do, the helper could move to a shared place, but for now a private static in JobTests is enough. I should also look for any other spot in JobTests that builds these segments by hand and route it through the helper, so there is one source of truth.

No new test is needed. This is a refactor of test code, and the existing assertions already pin the behaviour down. The size multiplier must persist to configuration.json as 1.1. The Windy cache must contain "bonjour". The saved preferences must come back as language "en", call tone 1 and ring volume 0.9. The voice note must still arrive while the voice-cache is flooded. If these still pass, the helper points at the same places as before.